Clearing the zip code or the extra zip code field does not seem to work. When the field is emptied and focus leaves it, the old value probably comes back. An empty zip code should stay empty, because there is nothing to check. Text that is not a number should still be refused as it is today.

Both Leave handlers, txtZipcode_Leave and txtZipCodeExtra_Leave, try to skip empty input by comparing Text with null. A WinForms TextBox probably never returns null for Text; it returns an empty string. So that guard likely never fires. Empty text then goes on to GetInteger(-1), and the comment there says unreadable text yields -1 and is reverted with Undo. The likely result is that a user who deletes the zip code gets the previous value back and cannot clear it. The extra zip code follows the same rule, so it has the same fault.

I'll change both guards to String.IsNullOrEmpty. That matches what the comment already intends, and it keeps null covered. I'm not using IsNullOrWhiteSpace, because text made only of spaces is not empty and should still go through the integer check as it does now. A test should empty each field, leave it, and confirm it stays empty. It should also confirm that non-numeric text is still undone.